Several small rendering bugs in the radar image view need fixing together. The ruler and image bitmaps built over the WriteableBitmap back buffer are one pixel wider than the visible area, so drawing can reach past the intended width. The gray-level clearing start index can carry over a stale value from an earlier trace. A polygon edge that crosses the baseline gets a wrong X position. An image loaded from disk keeps depending on a stream that is already closed, which can cause GDI+ errors later. All of these should render and load correctly.

The start index nStart in the trace loop is only assigned inside the branch for gray-level clearing (IsEnableManigy, GainVoiceTime greater than DelayTime). When that condition is false, whatever value was left earlier is used, for example one computed for a previous element. I want every pass to start from a known default. I'm setting it to 1 just before the branch, which probably matches the normal starting row. I should still check what the variable is set to where it is declared.

Three places wrap writerBitmap.BackBuffer in a System.Drawing.Bitmap, using widths realW + 1 and ImgWidth + 1. The stride comes from BackBufferStride, so the extra column is either past the visible pixels or, if the writeable bitmap is exactly realW or ImgWidth wide, beyond the real row width. Matching the width to the logical size is the fix. The alternative, making the writeable bitmap one pixel wider, would push the mismatch into layout, so I'm not doing that. I need to confirm how each writerBitmap is created, so that realW and ImgWidth really are its pixel widths and drawing code never writes to x equal to the width.

In the polygon clipping, a segment crossing the baseline should meet it at X = s[i].X − c·(s[i].Y − baseptY), where c is dx/dy. The current code drops baseptY, which is only right when the baseline is at Y = 0. Vertical segments are fine. A horizontal segment would make dy zero, but the crossing branch should only run when the endpoints are on opposite sides, so dy is non-zero there. I should double-check that condition.

For image loading, Image.FromStream needs its stream to stay alive for the whole life of the image. Here the MemoryStream is closed and disposed right after loading, so later pixel access or a save can throw "A generic error occurred in GDI+". Keeping the stream open means the caller must dispose it as well. Copying into a new Bitmap is simpler: the copy owns its pixels, and the source image can be disposed inside the using block. One side effect is that the copy's pixel format may become 32bpp ARGB, which should be fine for display.

Tests should cover these points. The crossing X for a segment from (0, baseptY−10) to (10, baseptY+10) must be 5. A loaded image must still be usable and saveable after the method returns. Rendering the ruler and image must not throw or write past the buffer width. Also, with gray-level clearing disabled, the traces must start from the default index.